When a player finishes level 19, the game-complete screen sends them to the main menu and never loads level 20. Level 20 should be playable by continuing from level 19, and the game should return to the main menu only after level 20 is finished.

In GameCompleteScript, the current mode comes from PlayerPrefs "SelectedMode" and the level from "CurrentLevel"+mode. The script increments that level and saves it before choosing the next scene. It loads "Level"+currentLevel only when currentLevel<20. Finishing level 19 gives 20, which fails the check, so the player lands on the main menu. The comment above the check describes this behaviour as intended, but it is an off-by-one. A "Level20" scene probably exists, and level selection allows unlocking up to 20.

I'll make the bound inclusive (<=20) and rewrite the comment to say level 20 is the last. The saved value after finishing 20 becomes 21, which probably still needs a look where level selection reads it. A test should check two things: finishing level 19 loads Level20 and saves 20, and finishing level 20 goes to the main menu.